On the lifestyle prescription screen, the smoking-cessation prescription (금연 처방전, job 32) has its title, section headings and check-box captions drawn in a colour that does not show. Users cannot read the form. All of that text should be plainly visible.

The 금연 처방전 sub-form sits inside Sub생활습관처방전 on TabPage생활습관처방전. Its labels and check boxes carry text, but they are drawn in a colour that never shows. The likeliest cause is a ForeColor with an alpha below 255, such as Transparent or a partly transparent colour set in the designer, so WinForms draws the text faintly or not at all. The fix belongs in the sub-form's designer or setup code, and it should give each affected label and check box an opaque colour. Resetting only the title would leave the headings and captions broken, so I need to go over every control.

The test should open the form through OpenLifestyle with smoker:=True, because the smoking sub-form matters only for a smoker. It should switch to the prescription tab and collect every Label and CheckBox with non-empty text. A count floor of at least 17 stops it from passing when nothing is found. It then asserts that each control's ForeColor.A is 255 and names the control on failure.